The client no longer builds against the current drawing helper and service contracts. This form still refers to enum members by names those types no longer define: the rounded-corner flags, the analyzer channel type, the version-status values and the user-operation return codes. Other client forms have the same problem. I want every reference to use the names the enums define today, with each case keeping its meaning. Rounded content backgrounds, skipping the non-physical analyzer channel, version-mismatch notes and guest-signature updates should all work as before, so the client compiles and behaves the same.

Today the form paints its content area as a rectangle with all four corners rounded by passing Corners.TopLeft | TopRight | BottomLeft | BottomRight to DrawHelper.RoundRectangle. The analyzer loop skips entries whose Channel is AnalyzerChannelType.Virtual. The version-note helper returns an empty string for Matched and Unknown, an IVD-mismatch message for IvdMismatch, and a LabXpert program-mismatch message for ProgramMismatch. The guest-signature update compares against UserReturnType.Success. None of those members exists under those names in the enums the project compiles against now, so the file fails to build.

The cause is a naming mismatch, not a logic change, so I am only going to re-point each reference to the member that carries the same meaning. For the corners that means NorthWest, NorthEast, SouthWest and SouthEast. I could use a single "all" flag, and the navigation bar control is switching to Corners.All. Here I prefer to keep the four explicit flags so the painting code reads the same as before. The channel to filter becomes LisChannel, which is probably the non-physical entry the "filter virtual info" comment refers to. I still need to check the enum's documentation before I rely on that. The user return code becomes Succeed, in the initial assignment, in the comparison after UpdateGuest, and in the RecordInfoIf condition, so the log still fires only on failure.

The version-status mapping is the riskiest part. Equal and None take the place of Matched and Unknown and keep returning string.Empty. Low goes where IvdMismatch was and High goes where ProgramMismatch was. I have to confirm in the VersionStatus definition which direction each value means, because swapping them would show the IVD note where the program note belongs, and the other way round. The default branch still returns an empty string, so any value I do not map stays silent rather than throwing.

The same renaming runs through other forms. The add-user dialog needs UserRole Normal/Admin and UserReturnType Succeed/Exist. User management needs OnLine and Succeed. The sample views need SampleTabType.Worklist, the OperateResult values True, False, NotExist, Unknown, OutOfDate and NoAuthority, plus the new SampleState and ItemType names. Some of those mappings are less obvious, so each one needs checking against its enum. Any remaining files that use the old names also need a pass, or the build will keep failing.

A test should first pin down that the project compiles. After that it should check that the version-note helper returns empty text for Equal and None, the IVD message for Low and the program message for High. It should check that LisChannel analyzers are excluded from the connected-device loop. It should check that the guest-signature path logs only when the view config update fails, the return code is not Succeed, or no guest exists. A visual check should confirm the content background still has four rounded corners.